Two problems with immediate value sites. The first: when a value is refused as out of range, SetOverride and Push still leave it in the override layer. Push also leaves a token on the stack, so a later Pop returns the wrong thing. The second: an unsigned site on a sign-extended 8-bit immediate takes values up to 255, but values above 127 come out negative when the CPU runs the instruction. A refused call should leave the site exactly as it was, and unsigned sites should reject values the encoding would turn negative.

Today SetOverride either updates the existing entry's Value or appends a new AssemblyValueOverride, then calls Reevaluate. Push puts a fresh token on _legacyStack, appends an override and calls Reevaluate. When Reevaluate throws, for example because EnsureFits rejects the value, that state stays behind. The next reevaluation or Pop then works on a value nobody accepted. I will wrap Reevaluate in a try/catch that undoes the change and rethrows. For an update, that means restoring the previous Value. For an append, it means removing the last entry, and for Push also popping the token. Validating before touching the list would also work, but the range check lives inside Reevaluate's write path, so rolling back is simpler and catches any failure there.

For the sign-extension problem, EnsureFits currently gives an unsigned T the range 0..(1<<bits)-1. That is correct for a plain field, but on Immediate8to16, 8to32, 8to64 or 32to64 the top bit of the stored value becomes the sign. I will add a signExtended flag that caps the maximum at the signed maximum. ManagedAssemblyImmediate will compute it from the OpKind and pass it in. Signed types are unaffected, and 64-bit fields still return early.

The tests need to pin down several things. A refused first override leaves OverrideCount at 0. A refused update keeps the old value, "A = 7 (priority 0)". A refused Push leaves no stack token, so a later push-then-pop returns 7, and the function still computes with 7. For the signed maximum: 200u on AddFive throws and leaves its bytes unchanged, 127u works, and a plain 32-bit immediate still takes uint.MaxValue.